When the server defines no opening movie file name, the movie downloader fails before it can fall back to its default movie file name, so the opening movie download cannot start. A missing name should quietly use the default URL and save path instead.

Right now MovieDownloader builds the URL with string.Format and the local save path with Path.Combine("Movies", SVO.common_defines.opening_movie_file_name), both before the block that handles an undefined name. string.Format accepts a null argument, but Path.Combine throws on null. So when opening_movie_file_name is null, the exception fires before the default-name fallback ever runs.

I'll guard only the sPath computation: when the name is null, sPath becomes null, and otherwise it goes through LocalFileManager.getFilePath as before. I'm using null rather than the `?? string.Empty` form that SQ_DataLoadCtrl is getting, because an empty name here would give a real-looking path to the Movies folder itself. Null marks it clearly as unset until the fallback block, which probably overwrites both values. That overwrite still needs a check. A test should show that a null name does not throw and ends with the default URL and save path, while a defined name gives exactly the same URL and path as today.